Several certificate cmdlets misbehave. Exporting a whole pipeline of certificates as one PKCS#7 collection with -File does not produce a single usable file. Publishing a certificate to a user who has none yet fails with a null-reference error. Removing a revocation list that a store never held reports success, and a recreated local store should not still carry lists from a store of the same name that was removed. Listing stores should also work with -StoreLocation LocalMachine and include Root. These are everyday PKI chores, and the cmdlets should either do the work or say clearly why they cannot.

I start with the export cmdlet. Its File property reads and writes through the per-record slot, using GetRecordValue and Record.Set, and a comment says this is on purpose so that each pipeline input can name its own target. That is fine for one certificate per file. In collection mode, though, all piped certificates are meant to end up in one PKCS#7 file, and a value kept per record probably is not what the collection step reads when it writes that file. Since -File is given once on the command line anyway, I will store it as a normal cmdlet parameter through GetParamValue and Parameters.Set. The path resolution stays as it is: the first resolved match is kept, and the unresolved ItemName from ItemNotFoundException is kept so that a new file can still be created. I drop the comment, because it would no longer be true.

Next is publishing to a user. DirectoryAttribute.Add simply calls _values.Add, and its own doc comment admits it throws NullReferenceException when the attribute has no value list. A user with no certificate yet probably has exactly that kind of empty attribute, so the first Add-MELLEZOCertificate fails. I could make every constructor allocate a list. But some code may tell an absent attribute apart from an empty one by checking for null, so I would rather create the list lazily inside Add. That means _values can no longer be readonly. Other members that read _values still need a look to make sure they handle null the same way they did before.

For revocation lists, RemoveCRL calls CrlStore.Remove and throws away the result, so removing a list the store never held looks like a success. I will use the boolean result and throw a CryptographicException when it is false. The message names the store and uses crl.ToShortString(), and it says the store "does not hold" the list. I still need to check that CrlStore.Remove really returns whether anything was removed; if it returns void, it has to change. The test expects that same phrase.

The remaining behaviour lies in other files. Removing a local store should also drop the revocation lists kept for it, so that a store created again under the same name starts empty. Listing stores for LocalMachine must work and must include Root. I will have to find where CrlStore keeps its data and where the store listing resolves its location.

In the existing round-trip test I also stop assigning $u straight from New-MELLEZOUser. Instead I fetch the user with Get-MELLEZOUser and call Get-MELLEZOCertificate on it before adding, so the add runs against a freshly read user with no certificates. That is the case that hits the null value list.

The tests should pin down four things. First, a collection PKCS#7 export of the store re-imports as exactly one certificate with the right thumbprint. Second, removing a revocation list the store does not hold throws an error containing "does not hold". Third, after adding a list, removing the store and recreating it under the same name, the store shows no revocation lists. Fourth, the LocalMachine listing contains a store named Root. The existing publish-and-read-back assertion then covers the lazy list creation.